The stock report tests in WIN_PROJECT.Tests.Services each build a fresh stocked item and a new warehouse by hand, word for word. The same four lines appear in the day-boundary test and in the test for an item with no stock before the period. This duplication makes the tests noisier to read and means any change to how a test item or warehouse is set up must be made in several places. I want that shared setup written once and reused by each test, with the test behaviour left exactly as it is.

Today StockFunctionAndReport_SplitOpeningInAndOutAtTheDayBoundaries and InOutReport_AnItemWithNoStockBeforeThePeriod_HasItsLine both start the same way. Each creates a HangHoa with a Ma and Ten built from So(), IsTinhTonKho and HienThi set to true, and NguoiTao_Id and NguoiSua_Id set to 1. Each inserts it through HangHoaService.InsertHangHoa, then creates a KhoHang on ChiNhanh_Id 1 and inserts it through LookupService.InsertKhoHang, with every insert checked by ServiceAssert.Ok. The only real interest of each test is what happens after: the NhapKho and XuatKho lines around tu and den, and what the report returns.

I'll pull the setup into a static helper that does the same two inserts and returns the item and warehouse as a tuple. Each test then deconstructs it into h and kho, so the rest of each body keeps its current names unchanged. A tuple fits better than two separate helpers because every caller needs both, and a warehouse is never made without an item here. A class-level fixture would not work: each test relies on its own fresh item and warehouse, built from new So() values, so the report lines from one test cannot mix into another's. Calling the helper once per test keeps that isolation. The helper stays static alongside NhapKho and the other local helpers. Any other tests in the file that repeat this block could probably use it too, and that still needs a look.

No production code changes. The check is that both tests still pass with the same assertions: the opening, in and out split at the day boundaries, and the line for an item with no earlier stock.